When I browse a database table from the EMFAC HD form, the data grid window opens as a separate free-floating window outside the main application window. This happens on the first view and again when I page through records. It should open inside the main parent window like the other child forms, so the workspace stays together.

Right now Frm_emfac_hd fills Frm_datagrid in two places. One is the initial table view, which builds a "SELECT * FROM ... Limit starting_record, number_records" query, binds the result to DataGridView and sets the window title to the table name. The other is the paging handler, which rebinds the grid to the next page. Both then call Show() without ever setting MdiParent, so the grid comes up as an independent top-level window instead of a child of Frm_parent.

The fix is to assign Frm_datagrid.MdiParent = Frm_parent before Show() at both call sites. I'm setting it at each Show rather than relying on one of them, because paging might reopen the form after it was closed. Frm_parent is probably the application's MDI container, with IsMdiContainer set. That needs a quick check, since assigning an MdiParent that isn't a container throws. A test should open a table, page forward, and confirm the grid stays docked inside the parent window each time.